The game test checks that windmills turn after the player throws, but a foreach loop over the mills passes even when there are none. This means a scene where no mills spawn still passes. The test should fail if no mill exists, and it should reliably include mills to rotate.

Right now the test counts the spawned scenery, records the positions of a cloud, water and mountain, throws, waits 0.3, and then checks each item. For the mills it loops over Engine.Components<mill>() and asserts each rotation.z is nonzero. With zero mills the loop never runs. The count check only requires greenTree plus mill to total 20, so every tree slot could be a green tree and the mill check would silently do nothing.

I'll send "SetTrees" with 60 to the _gameSetup object before the throw. The intent is to raise the tree setting so mills are much more likely to appear. I still need to confirm what that handler does with the value. Then I'll use Assert.All for the per-mill rotation check, which reads better, and add Assert.NotEmpty on the mill components so an empty set fails instead of passing. I'm keeping the count assertion where it is, before the setup message, because the message should not change the scene that has already spawned. The rest of the test does not change.